In the WBT simulation code, the local variable holding the WideBandAbsorbanceAndFrequencyConverter is named just `t`. That is hard to follow in a long method full of short names. It should have a descriptive name so readers can see its role. Behaviour must stay exactly as it is.

The method that builds WideBandTymp3DtValues declares a local `t` of type WideBandAbsorbanceAndFrequencyConverter. It sits next to other terse locals such as `frq`, `src` and `j`. Further down, `t` is created and used once, to call CalculateFrequenciesForOctaveAveraging(24, out frq). Right after that, frq[0] is forced to 226.0. A single-letter name for an object in such a long method makes the reader scroll back to the declaration to learn what it is. I'm renaming it to `converter`, which says what it is without repeating the whole type name.

This is a pure rename. The declaration and both uses change together. The constructor call, the argument 24, the out parameter and the 226 Hz override stay the same. I'm leaving `frq`, `src` and `j` alone to keep the change small. Before finishing, I'll check that no other local in the method is already called `converter`, and that nothing else in the method uses `t` as well. No new test is needed, though the existing simulation output should come out the same.